The word-sense model carries raw fields (definition, examples, domain, context, type) but offers little beyond its AI image URL for using them. Screens and speech each have to interpret them: splitting examples, telling idioms apart from ordinary senses, building the spoken text and filling in the translation placeholders. Translation-only senses also need to override the speech and translation behaviour, which is hard while that behaviour is not defined on the sense itself. I want this presentation behaviour to live on the sense so every caller gets the same result.

Today this class ends after AiImageUrl and GetAiImageUrl. Nothing on it turns Examples into separate lines, reports the phrase for idioms and phrasal verbs (where Domain holds the phrase text), formats the usage type, builds speech text or fills #TRANSLATION# and #TRANSLATION-CLASS# in a template. The translation-only sense overrides GetPronounceText and InjectTranslation, so both must exist on WordSense as virtual members. I am also moving that subclass into its own file. Another file already has a NeedsTranslation with the same body just above where the subclass sat. I still need to check whether that file is another part of this same class. If it is, the duplicate members there have to go.

I am putting the logic on the sense instead of leaving each view to assemble strings, so the phrase and non-phrase rules live in one place. For non-phrases the usage context joins the lower-cased domain and context with " - " after dropping empty parts. For phrases only the context counts, because the domain is the phrase itself. GetUsageType appends that context in parentheses after the lower-cased type. It probably adds nothing when the context is empty, but I should confirm WithWrappers does that.

The edge cases are in the speech text and the translation link. Speech joins the definition and a period with the examples, prefixes "For example" only when examples exist, and drops blank lines. Each line has "/" spoken as " or ", and a period is added only when the line ends in a letter or digit. Calling Last on a line is fine only if the trimming step really drops empty lines. For the link, a missing translation falls back to the native language name cut at "(" plus "?". That trailing "?" keeps the "translated" class off. When translation is not needed, the text is empty and the class is "hidden". With no native language set, the null short code still differs from "en", so NeedsTranslation stays true whenever SeeTranslations is on.

Tests should pin down these rules. Usage type needs checks with domain only, context only, both, neither, and a phrase sense. GetPhrase should return null for a non-phrase. Speech text needs slash replacement, the added period, and output with and without examples. The translation class needs the translated, missing and hidden cases. The translation-only sense should still give null speech and always render "hidden".